The Jaccard index helper `JI` converts each of its two input polygons into Clipper paths twice, once for the union and again for the intersection. This is wasted work in a routine that is probably called often when polygons are compared. The result must stay exactly the same.

Right now `JI` calls `ToPaths(new[] { a })` and `ToPaths(new[] { b })` inline in both `Clipper.Union` and `Clipper.Intersect`. That means four conversions and four throwaway arrays where two would do. The result is the absolute intersection area divided by the absolute union area, or 0 when the union is 0. I'm keeping that formula and the zero guard as they are. The only change is building `pathA` and `pathB` once as `Paths64` locals and passing them to both clipper calls.

This is only correct if `Clipper.Union` and `Clipper.Intersect` leave their input paths untouched. I believe they do, but I'll confirm before sharing the paths between the two calls. A separate overload or a cache would be more than this needs. Callers of `JI` need no changes. A test should check that identical polygons give 1, disjoint ones give 0, degenerate ones hit the zero-union case and give 0, and a partial overlap gives the expected ratio.